The arc/progress converter in Presenter.Controls has naming that makes the geometry harder to follow than it should be. The width and height inputs are read into variables called wid and hei. The helper that turns an angle into a point on the circle is spelled GetPointByAngel, and its parameter is called angel. These misspellings and abbreviations make the code look like it deals with something other than angles. They also make it harder to search for. Please clean up the names so the converter reads clearly. Drawing behaviour, output geometry and the converter's inputs must stay exactly as they are.

Today the converter reads value, min and max from the first three bindings. It reads the element's size into wid and hei, and the border thickness from values[5]. The outer radius is half the smaller side, with 10 subtracted when the radius exceeds 10. It then builds the band outline from four points: the start and end on the outer radius and the start and end on the inner radius. Each point comes from GetPointByAngel, which treats zero degrees as the top and measures angles clockwise. It computes X as sin(angle)·r plus the centre's X, and Y as the centre's Y minus cos(angle)·r. Nothing is wrong with that maths. The problem is purely the names: "angel" is a misspelling of "angle", and wid and hei are cryptic. The surrounding project is being tidied in the same spirit, with handlers like OnPassowrdChecked and OnResouceChanged and a method named GetExpireDruation also being corrected.

I want width and height for the size locals and GetPointByAngle with an angle parameter for the helper. Renaming is enough here. Restructuring the converter, for example pulling the radius calculation into its own method, would mix a behaviour-neutral cleanup with a refactor. That makes the change harder to review. GetPointByAngel is private, so every caller should be inside this converter. The four point calculations need to move to the new name together. I should still search the project for any other reference to the old spelling before renaming. The CenterPoint parameter keeps its current name. I'm not touching the capitalised locals like OutRadius and InnerRadius either, to keep the scope tight.

Because the output should be identical, a test should pin the geometry rather than the names. The comment's examples are good anchors. A 100 by 80 size should give a radius of 30. An angle of 90 degrees should produce (cx + r, cy), and 0 degrees should produce (cx, cy − r). Checking a small size where the radius is 10 or less would confirm the inset branch is untouched.